When a shared credential is edited in settings, any use that happened after the page loaded its rows is lost. The edit dialog shows old values, and saving overwrites the store's "last used by" record with a stale one. Editing should start from what is stored now and keep usage tracking intact.

Right now the edit dialog on the settings page builds its fields from row.Credential, the snapshot the row captured. On save it copies that snapshot's LastUsedBy into the new SharedCredential. SharedCredentialsViewModel.Save then writes the object as given, setting only NeedsConfirmation by comparing username, password, key path and passphrase against _store.Find. If a connection used the credential while settings was open, the store already has a newer LastUsedBy, and the edit silently rolls it back. That probably affects the cross-consumer prompt that depends on it.

I'll make Save the single place that preserves LastUsedBy, taking it from the stored record (null for a new credential), so no caller can pass a stale value. I'll also expose a Find on the view model so the page opens the dialog from the current store entry. It falls back to the row's credential if the entry is gone. The page then stops setting LastUsedBy. The test should connect with a second profile, then open and confirm Edit without changes, and assert that the store's LastUsedBy is still the second profile.